In LevelUpSystem's spawning loop, a local variable is named `Character`, the same as the `Character` component type it uses. That makes the loop confusing to read and to change. The local should follow the usual lowercase naming for locals so the variable and the type are easy to tell apart.

The loop runs once per `GlobalConstants.charactersAmount`. Each pass instantiates the "Scenery/Character" resource, parents it under the "AI Characters" object, moves it to `spawnPoint.position`, divides its local scale by 320, and adds its `Character` component to `SaveSystem.Instance().characters`. The local holding the new GameObject is also called `Character`. C# resolves the generic argument in `GetComponent<Character>()` to the type, so it compiles. Still, a reader has to stop and work out which `Character` is meant, and later edits inside the loop could easily trip on the shadowing.

I'll rename the local to lowercase `character`, which matches normal C# style for locals, and update every use inside the loop. Renaming the type instead would touch other files for no gain. Nothing outside the loop refers to the local, so behaviour stays identical. No new test is needed beyond the existing spawn behaviour still passing.